Recording invoice payments through the SDK gives wrong data in two cases. A payment made with the retainer method is stored as a number in the pay-method column, not as the code the application expects for retainer use. A payment whose ProjectID is an empty string, not null, skips the fallback to the client and the invoice lookup. Both should be stored the same way the application stores them.

Right now the pay method goes into the insert as PayMethod.GetHashCode().ToString(), passed with the "number" type. For most methods that is probably the value the application expects. But PaymentType.UseRetainer needs to be stored as the code "A", and a plain number cannot carry that. So I write "A" when the method is UseRetainer, and the hash-code string otherwise. I also switch the type argument to "", the text form, so the value is handled as a string for every method. I still need to check that the pay-method column and readers like GetPayment accept a quoted digit for the other methods. Mapping only UseRetainer keeps every other method's hash-code digits as they are, though they are now passed as text rather than as a number.

The two ProjectID checks compare against null. Callers often pass "" when they have no project, so the ClientID lookup runs against the Project table with an empty key. That probably returns null, and then objRes.ToString() throws, which is reported as an SDK error. Later, an empty ProjectID is written into the row instead of "{CLIENT RETAINER}" or the invoice's project. Changing both checks to string.IsNullOrEmpty sends empty values down the same path as null ones. The tests should cover a retainer payment, a payment with an empty ProjectID against a real invoice, and a check that the invoice is marked paid correctly.